The seeded test world gains one more entity near the starting area and a few more item definitions. The item cache version moves from 3 to 4, and the cache holds item images 0 through 11 instead of 0 through 8. The game tests currently hardcode the old entity totals, so they fail against the new world data even though nothing is actually broken. The tests should expect the new population. That includes the entity map, the minimap blips, the count after reconnecting, and the counts after despawns and full syncs. Without this, the tests keep guarding real client behaviour against the content as it now stands.

Today the world-entry checks expect 17 entities once the visible region centres on chunk (2,0) with 9 active chunks. They also expect 17 children under the minimap's "blipContainer". The reconnect check expects the tuple (17, 1, 2) for entities, WorldManager instances and players. The despawn test expects 17 once entity 900 is gone. The full-sync test expects 18 after adding 901 "Crab", then 17 after a sync that removes 901 and 101 and adds 902 "Heron". Each of these totals assumes the old seed. Since the world now has one more entity inside the active chunks, every total shifts by exactly one. So the new figures are 18, 18, (18, 1, 2), 18, then 19 and 18.

I considered deriving these totals from Server.World.Entities, the way the login helper is moving to read Ada's inventory size from the server account. That doesn't fit here. The client only holds entities in its active chunks, so a server-wide count would mean copying the visibility rules into the test. Fixed literals are clearer and catch accidental over- or under-spawning. They just need bumping whenever the seed changes. The inventory assertion of 5 after re-entering the world stays. Ada's own inventory is probably unchanged, but that is worth confirming against the seed.

The new entity also has to pass the existing height check. Every entity in World.Ents must sit at the terrain height for its position, within 3 decimal places, and the flag passed to GetHeightAtPosition depends on whether it has Movement. If it is placed off-terrain, that check fails, not the counts. The sync test also relies on ids 900, 901, 101 and 902 to 903 not clashing with the new entity's id. I still need to check the seed to confirm that, because a clash would shift the counts in confusing ways.

Beyond this file, the related cache test needs its item cache version raised to 4 and its expected item image set widened to 0 through 11. The login helper should stop assuming an inventory of 5. Together these tests pin down three things: entity and blip counts agree with each other, reconnecting does not duplicate entities, and despawn and sync arithmetic is exact around the new baseline.